Assigning a new conditional format object to the property after a grid is attached doesn't fully take effect. The new format isn't bound to the grid, and its selection-change notifications aren't received, while the replaced format keeps notifying. Swapping formats at runtime should just work.

Right now the setter only stores the new value and, if Grid is non-null, calls Grid.InitConditionalFormat(). It never unhooks Format_OnMindSelectionChanged from the outgoing format, so the old object can keep raising events into this owner. It never hooks the handler onto the incoming one, and it never makes sure the new format is initialised against this grid. Assigning null also still reaches InitConditionalFormat with a null format.

I'll read Grid once into a local and detach the handler from the current fConditionalFormat before replacing it. Then, only when both grid and the new format are non-null, I'll call Init(grid) if the format's Grid differs, attach the handler (removing first, so a format that already carried it is not wired twice), and call InitConditionalFormat. Setting null then just detaches. It still needs a look whether InitConditionalFormat itself wires handlers. A test should swap formats and confirm that only the new one's selection change reaches Format_OnMindSelectionChanged, and that assigning null is harmless.